Calling the generic SaveSetting<T> or LoadSetting<T> on the navigator never returns, because it just calls itself again until the stack overflows. Code that saves or reads a typed setting (int, string, double, long) through the settings interface needs these calls to store and return real values.

Right now SaveSetting<T>(name, value) calls SaveSetting(name, value). T is unconstrained, so at compile time the only overload that fits is the generic method itself, and it recurses forever. LoadSetting<T> does the same. The doc comments on both already say this and tell callers to use the typed overloads. That does not help code that goes through ISSettings with a type parameter. I could switch on typeof(T) and call each overload by hand, but that repeats every typed overload and has to change whenever one is added. Instead I cast the argument to dynamic. The call then binds at run time against the real type, and a non-generic overload such as LoadSetting(string, bool) is preferred over the generic one, so it stops recursing. The return value from LoadSetting comes back as dynamic and is converted to T.

There are edge cases. A null default for string has no run-time type, so I need to check that binding still picks the string overload. A long default also needs a matching overload, or the call falls back to the generic method again. I will also update the doc comments. A test should go through ISSettings: save int, string and double values, read them back, and check the stored values in CrossSettings. It should also check that a missing string key returns null and a missing long key returns its default.